The abstract base for a screen's part of an online session is called GameplayBase, but it is not only about gameplay. Lobby and session screens derive from it too, and its own summary describes it as one screen's part of an online session. The name misleads readers and invites misuse. The type should be renamed to say what it is: a session component. Behaviour must stay exactly the same.

The session class in CHNet.Core keeps a Dictionary from ComponentKind to GameplayBase, which it calls serializers. Initialize attaches every value in it. GetController and GetActiveComponent return GameplayBase, and ActivateComponent looks up a component with TryGetValue, stores it in activeComponent and initializes it. The base class's own doc comment calls it "one screen's part of an online session," with message handlers, a per-tick Enter and responses to session events. "Gameplay" is narrower than that. GameplayControllerBase already derives from it and adds the lobby-sourced client, so there are now two similar names for different layers.

I am renaming the type to SessionComponent, moving it to a file of the same name, and updating every reference here: the dictionary's type arguments, the activeComponent field, the loop variable, both getters' return types and the out variable. GameplayControllerBase keeps its name and now inherits from SessionComponent. I am not adding an alias or an obsolete shim, because a compile break is the quickest way to find any leftover references. Those probably include other subclasses and callers of GetController, and they still need a look. The "serializers" field name is also questionable, but I am leaving it alone to keep this a pure type rename. No logic changes, so the existing tests only need to compile and pass unchanged.